The form tests cover opening the purchase entry screen, entering a new slip, entering one from an order, and cancel/exit. Two refusals a clerk relies on have no test. One is a processing date on or before the purchase lock date. The other is a slip number that another terminal registers while this slip is still being entered.

The typing and header helpers are duplicated across test classes, and the tests build SQL by gluing values onto strings. I want both refusals pinned down through the screen, one set of helpers shared by all the form tests, and test queries that take their values as parameters.

Today this test class has its own private subType and subHead. subType focuses a control, or uses the grid's input TextBox when the grid is passed. It sets the text, then pushes a WM_KEYDOWN through ProcessKeyMessage. subHead types supplier 1 and a blank slip number, then asserts the grid is active. JobChangeTests has its own way into the header (subEnterDenp, which calls the handlers by reflection) and uses subGridKey for the grid. That gives three ways of doing one thing. Every database check also builds a number into the text of its SELECT, mostly by concatenating it onto the end.

I plan to move subType into FormTest, where it takes over from subGridKey. subHead goes there too, taking the slip number as a string so one test can ask for "500" and another for an automatic number. Because subHead will now be shared, its check that the grid became active comes out of it. The new-slip test makes that check itself right after the header. The duplicate-number test reuses the header with a fixed number.

SlipTests probably clashes with the inherited name through its own private subHead(Integer), which sets fields directly. I'll rename it subSetHead rather than try to fold two different behaviours into one helper. The new one goes through the keys, the old one just writes into the fields.

For the SQL, I'll let TestEnv.Exec and Scalar take a ParamArray of values that fill the :names in order. I'll also add a small insert helper that takes a table, a column list and values. There is a catch: values are matched to the regex matches of ":name" by position. So a query must not repeat a name, and values must follow the order of first appearance. The insert helper builds its placeholders by replacing ", " with ", :", so column lists have to be written with exactly that separator. The header-label expectation becomes "SAMPLE_APP". That should match what the test environment now sets up, which is worth a quick look.

The new test has two halves. The first types 20250331 into txtSDate. It expects exactly "仕入ロック日 2025/03/31 以前は入力出来ません" and focus staying on the date field. Then 20250401 passes with no message, so the boundary is the lock date itself, inclusive. The second half covers a check the header can't do. The header accepts slip 500 because the number is free at that moment. Then, during line entry, a SITZT row for 500 is inserted with SEQ 99 and DDATE taken from txtDDate. F12 must then refuse with "既にこの伝票はあります。 処理を中止します。". I'll assert on mlstMsg.Last, because the missing-tag-number question comes first. SITZM must stay empty for DENP 500.

JobChangeTests and SlipTests move to the shared helpers and parameterised queries in the same pass. Their constants end in :DENP (and :GYO) instead of a trailing "DENP = ".